Each Unity client context has to wire up its own logger, connector and server list by hand, and there is no common way to build one. Subclasses should be able to pass a log factory, server endpoints, a port and a secure flag, and get a working connector with a data folder set.

ClientContextBase keeps a readonly _logFactory and a readonly _connector, plus an abstract Enqueue(action, delay), but it has no constructor that sets them up. I'm adding a protected constructor so every subclass shares the same setup. It stores the factory and builds the Connector with a dispatcher that routes callbacks through Enqueue with TimeSpan.Zero, so connector work lands on the owner's queue instead of running on whatever thread raised it. CreateConnection serves as the factory for new connections. Each endpoint string goes through Connector.ParseEndPoint with the given port and is added to the connector. DataFolder defaults to UnityEngine.Application.persistentDataPath.

The lambda calls the abstract Enqueue only when the connector dispatches, not during construction. Even so, a subclass must be ready to queue by the time the connector can first call back. The secure flag isn't used in this body yet, so I still need to check where TLS should come from. Tests should check that every endpoint is added with the given port, that callbacks go through Enqueue with zero delay, and that DataFolder is set.